Three control names in the main form are misspelled: the phase-surface intensity radio button is called "Intesity", the field distribution label is called "Distributaion", and the field vector grid settings panel is called "Settigns". These names also appear as the controls' Name strings, and the UI tests use those strings to find controls. That makes the code hard to search and easy to mistype in new tests. The names should be spelled correctly everywhere they appear, including the Name strings, and the form should behave and look exactly as it does now.

The form has three fields with typos. One is phaseSurfaceProblemDisplayIntesityCheckBox, an RO8RadioButton. Another is fieldDistributaionLabel, a Label whose font turns bold when a field-distribution mode is selected. The third is fieldVectorGridProblemSettignsPanel, the Panel handed to FieldVectorGridProblemInstance.SettingsPanels in CreateFieldVectorGridProblem. Each one is declared as a field. Each is built, configured, added to its parent's Controls and laid out in the designer section, and the hand-written logic touches it too. The phase-surface display handler reads the radio button's Checked and sets the label's Font, and the problem setup uses the panel.

Fixing the spelling of the C# identifier alone is not enough. The designer also sets each control's Name property to a string literal, for example "phaseSurfaceProblemDisplayIntesityCheckBox" and "fieldDistributaionLabel". The UI tests find controls by that string, through calls like Shown(form, ...) and Gui.Click(form, ...). If I renamed the field and left the Name string alone, the code would still compile, but the Name would keep the misspelling and tests would have to keep using it. I want the field name and the Name string to match, so I change both together.

I do the rename by hand across the file rather than through the designer's property grid. The file mixes designer code and logic, and I need every occurrence to change as a group. That covers the field declaration, the construction, the Controls.Add calls, the property block and its header comment, and the SuspendLayout, ResumeLayout and PerformLayout calls for the panel. It also covers the uses in the CheckChanged handler and in CreateFieldVectorGridProblem. Nothing else may change: not Location, Size, TabIndex, Text, Margin, colors, the event wiring to phaseSurfaceProblemDisplay_CheckChanged, or the order of Controls.Add. The Russian captions "Распределение интенсивности" and "Распределение напряженности" stay as they are.

There is one edge case. If any other code finds these controls by name, for example through Controls.Find, a resource file, or saved settings keyed by control name, it would quietly stop matching after the rename. A resource file matters most if the form is localizable. That still needs a look across the project. The compiler will catch any leftover C# references to the old field names, because those fields will no longer exist. String lookups are the part it cannot check. A .resx keyed on the old names is also worth checking. Stale entries there would probably be harmless, but they would be confusing.

Other files need changes too. The UI tests refer to "fieldVectorGridProblemSettignsPanel" when they check which panel is shown after clicking fieldVectorGridProblemLink. They refer to "phaseSurfaceProblemDisplayIntesityCheckBox" when they click to the intensity mode. Both strings have to become the correct spellings. I should search the test project for "Distributaion" as well, in case the label is looked up somewhere.

For testing, the existing UI tests already cover the behavior I need to keep. After clicking the field vector grid link, the settings panel found under its corrected name must be shown. Clicking the intensity radio button by its corrected name must set VectorMode to IntensityColorCodedAndDiagram, and the top subtitle must contain the diagram text. It is also worth checking that the field distribution label still turns bold for the electric and magnetic color-coded modes. Running the full UI suite confirms that no lookup by name still uses an old spelling.